Creating a ViewModelCRUDBase with its parameterless constructor fails at once, because it passes a null root and the chained constructor reads RootModel from it. The parameterless path should construct cleanly, without working objects, so derived view models and designers can instantiate it.

The constructor that takes rootVM stores it in RootVM. It then builds _NewObject through CreateNewObject and builds _EditObject from rootVM.RootModel. The parameterless constructor chains to it with null. So the dereference of RootModel throws before the parameterless constructor's body can run, and the existing comments even record that. The fix is to guard both object constructions on rootVM being non-null. CreateNewObject probably also reads the root, so it goes inside the guard as well. When there is no root, both fields stay unset.

I prefer this to having the parameterless constructor skip the chain. That way RootVM assignment stays in one place. The trade-off is that members using _NewObject or _EditObject may now see null when there is no root, and those still need a look.

Both doc comments need rewording. A test should construct through the parameterless path without an exception and find both objects null. A second test should confirm that a real root still yields both objects.